The tutorial step commands that count destroyed actors are hard to read. Each builds its delegate wrappers by hand when subscribing to and unsubscribing from messenger events, and the counting logic uses opaque local names like num and num2. In step nine the comment explaining the adjusted target also relies on these names. I want these steps to read clearly, with the same completion behaviour, so the tutorial thresholds are easy to check and maintain.

Right now TutorialStepNineCommand takes a baseline from actorModel.totalActorDestroyCountInSession in Execute and subscribes ActorsDestroyed to "ACTOR_TYPE_DESTROYED" through an explicit new Callback<ActorType>(...). On each event that is not Splat or ShakingCactus, it subtracts the baseline into num, computes num2 as 3 plus wrongTypeCounter, and calls Complete when they are equal. CleanUp unsubscribes by building another new Callback<ActorType>. Nothing here is broken. The names just hide what is being compared, and the explicit wrapper is noise. I'll rename num to destroyedSinceStart and num2 to destroysNeeded, update the comment's example to match, and pass this.ActorsDestroyed as a method group. I won't add a cached delegate field. The method group converts to the same Callback type, and delegate equality depends on target and method, so RemoveListener should still find the entry registered in Execute, just as it did with two separate new Callback instances.

The same pattern exists in steps six, seven, eight, ten, eleven and twelve, including the parameterless Callback listeners for the banana and lava-bomb events, so I'll apply the identical cleanup there to keep them consistent. The comparisons themselves must stay untouched. They are equality tests in most steps and >= 1 plus bananaHit in step eleven. A test should pin down that step nine completes exactly when destroyedSinceStart reaches 3 plus the wrong-type count, and that listeners are actually removed on CleanUp.